The frame editor page has no way to exchange frame content with the rest of Windows through the system's data-transfer facilities, such as the clipboard or sharing. Users want to move frames between the editor and other apps without exporting files by hand first.

The page already handles frame lifecycle work. When a frame is deleted, it calls CAFileManager.DeleteAllFilesInPathContainingKeyAsync on the file cache with the frame's frameID. It does not await that call, so the loop moves on before the files are gone, as the comment says. To hand frame data to Windows, the page needs the Windows.ApplicationModel.DataTransfer namespace. It probably also needs System.Text to build any text payload, such as a description or file list. A companion file gains imports for the Stop_Motion_Studio root and Stop_Motion_Studio.ProjectExplorer namespaces, which the wider feature probably depends on.

While in this file I am also dropping the explicit discard on the delete call. That does not change behaviour: the task is still started and not awaited. It will probably bring back a compiler warning about an unawaited call. The cache cleanup can still race with later reads or writes of files that share the frame ID, so that needs a look.

Tests should cover putting a frame on the clipboard and reading it back. They should also check that deleting frames still removes their cached files.